The client networking code is hard to read and review. Create-player results are compared against bare numbers, log calls go through an odd `.Invoke` form, time values are reached through redundant casts, and temporaries have names like `dev1` that say nothing. The config helper's keyed lookup is called `ToString`, which looks like an ordinary string conversion at the call site. I want this code tidied so that its intent is obvious, with clear names and no needless casts or temporaries. Nothing the client does may change: the same alerts, the same log output and the same messages sent.

The create-player callback compares its result against the bare numbers 0, 3 and 2. Zero returns quietly, 3 shows the "nick3" alert and 2 shows "nickexist". Nothing at the call site tells a reader that 3 means a bad name length and 2 means the name is already taken. I want the result to be a named type with `Success`, `LengthError` and `SameName`, and the callback parameter to carry it. The risk is the mapping. The enum's underlying values have to match the codes the server sends, 0, 3 and 2, or the alerts move silently. I need to check the declaration and any place the value is serialized.

The logging calls are written as `Log.Invoke(...)` and `LogWarning.Invoke(fmt, new object[] { error })`. `Log` and `LogWarning` are probably delegates, so calling them directly does the same thing and reads like a normal call. For `VerifyCallBack` I want to pass `error` directly instead of wrapping it in an array. That only compiles and behaves the same if the underlying signature takes `params object[]`, so I still need to confirm that. The same cleanup applies to `MyLog.Log` in the main UI manager.

`SysTime`, `UpdateSendMessage` and `StartIntervalReconnect` all cast `TimeMgr.singleton` to `TimeBaseMgr` before calling `SetTime` or reading `second`. The startup code has the same pattern: a cast to `RemotingTypeCatchMgr` before `RegAssembly`, and an `as NetChannelSink` check in `Clear`. These casts can only go if the static type of each singleton already exposes those members. That is the one thing to verify per site, not something to assume. In `Clear`, the old `as` test was effectively a null check. A plain `ClientNetMgr.singleton != null` keeps that meaning as long as the singleton's type really is a `NetChannelSink`.

The rest is naming and small simplifications. In the device report, `dev1` becomes `detail`, and the object sent to "ClientReturnDevice" stays the same. `SendR` returns the sender's result directly instead of going through a local. `Player` gets the same cleanup, and its `mSerder` field becomes `mSender`. The gold-setting helper class `setgold`, with fields `i`, `pl` and method `pm`, gets descriptive names. Several other locals are renamed too, `err2` and `patchSenderInfo`, and the throwaway `var unused` is dropped. These are local edits with no effect outside their methods.

`ConfigHelper.ToString(key, default)` is a keyed lookup that reads like an object-to-string conversion. I considered leaving it and only adding a comment. Renaming it to `GetString` fixes every call site at once and removes the chance of someone confusing it with `object.ToString`. Every caller has to move with it. Here that means the two verify log lines, one for the account and one for the token. The token line still logs only "empty" or "***" and never the value. Any other callers across the project still need a search.

The change is meant to preserve behavior, so checks should lock the observable results. Each create-player result should produce the same alert, or none for success. The verify logs should still print the account and only the token's presence. The device report should send the same two objects. `SetGold` should still clamp at zero and update the gold text when the result comes back. Reconnect timing should still read the same `second` value.